The solving units refer to item orientation in inconsistent ways. One names directions XAxis/YAxis/ZAxis, others use X/Y/Z, lowercase x/y/z, or Front/Side/Top. Some also use positioning and parallelization names that differ from unit to unit. Every unit should use the same direction vocabulary, Length, Width and Height, and the current names, so the units agree on which axis they mean and the optimizer builds and behaves consistently.

In RotateInvalidPositioningItemUnit, the rotation helper is called with Direction.XAxis, YAxis and ZAxis. There are two orderings: the plain footprint, and the swapped one. The swapped footprint is tried only when the item's positioning is PositioningType.Any. The length and width checks are already written with GetLength and GetWidth, so mapping X to Length, Y to Width and Z to Height keeps both calls aligned with the dimensions passed to CanRotate. I keep the order exactly: Length, Width, Height for the first attempt and Width, Length, Height for the swap. The constructor also passes ParallelizationType.AnyIteration, which I switch to Parallel to match the current naming. Whether that changes scheduling semantics still needs a look in the SolvingUnit base.

The other solving units need the same treatment. Their older Z/Y/X and Front/Side/Top arrays become Length/Width/Height. Their "rotate about X" and "rotate about Top" calls become Height, and their positioning checks move to Any, Rotatable and TiltableLight. Stale using directives go too. I prefer renaming at the call sites over adding aliases, since aliases would keep the split alive. A test should rotate an item with unequal length and width, check that the plain orientation is tried first, and check that the swap is attempted only for PositioningType.Any.